The platform classes in this project disagree on how they hold the current technology mode. This platform keeps its own integer field, another platform keeps a differently named one, and each refers to the mode enum through names the other does not use. This platform file also pulls in external driver and logging namespaces it should not need, and it builds its static instrument tables when the class loads. I want this platform to use the shared technology-mode field and the shared mask-style enum names. I also want it to stop depending on those outside namespaces, while the network-configuration and technology-mode behaviour it exposes stays the same.

At the moment the NetworkConfiguration setter and the TechnologyMode property store the mode in a private m_iTechnologyMode. The UTRAN cases set it from PlatformTechnologyModeEnum.UTRAN_MODE and GSM_MODE. The other cases ask the protocol tester or the E2010 for GetTechnologyModeMaskFromSelectedMode. Another platform keeps the same idea in m_eTechMode and treats enum members as bit positions, shifting 1 by them. Both are moving to a single m_TechnologyMode and to enum members that are themselves masks: TECHNOLOGY_UMTS_WCDMA, TECHNOLOGY_UMTS_GSM, TECHNOLOGY_CDMA_1X and TECHNOLOGY_CDMA_EVDO. So this file has to follow, or it will not compile against the shared definitions.

The rename itself is mechanical. I apply it in the re-select path, in all three switch branches, in the getter, in the setter, and in the values pushed to CProtocolTester and CeAirAccess. I also update the comments that mention the field by name, so they don't point at something that no longer exists. For the UTRAN branches I use TECHNOLOGY_UMTS_WCDMA for NetworkConfig_2UTRAN and the OR of TECHNOLOGY_UMTS_WCDMA and TECHNOLOGY_UMTS_GSM for NetworkConfig_6UTRAN_4GSM. The comment in the other platform says WCDMA only is 0x08, GSM only is 0x10 and the combination is 0x18. That code divides by 8 to get the SR3420 mode, so the new members have to carry those values. I still need to check that the old UTRAN_MODE and GSM_MODE had the same numbers. If they did not, the value a caller reads back from TechnologyMode after choosing a UTRAN configuration will change.

The using directives for LoggingFactory, SmartCells, ChEmulator, DeviceControl and the AT4wireless wrapper namespaces go away. The other platform files are being trimmed the same way. I still need to check the rest of the partial class for any type that only resolved through one of them. The companion files reach CeAirAccess through a using static, so that path is probably how those types get found now.

The two static initializers are the riskier part. m_AvailableInstrumentsPresent loses its new CAvailableInstruments(), and ValidInstrumentConfigurations loses its twelve-entry table. Neither is assigned in the declaration any more. The NetworkConfiguration setter indexes m_AvailableInstrumentsPresent directly, and the validity check for new platform objects reads the table. So I need to confirm that both are assigned before first use, for example in a static constructor or another part of the partial class. Otherwise those paths will hit a null reference. One thing I notice while reading the old table: entries four and twelve are identical, and so are entries seven and nine. Whoever rebuilds it should know that before assuming twelve distinct configurations.

I keep behaviour the same everywhere else. On re-select, the protocol tester still wins over the E2010. In the default branch, m_TechnologyMode still keeps its old value when neither instrument exists, even though m_NetworkConfig has already changed. The setter still accepts values from 1 up to but not including 1 shifted by iBitCount, and throws DLSException otherwise.

Tests should pin down a few things. After NetworkConfig_2UTRAN, TechnologyMode should equal TECHNOLOGY_UMTS_WCDMA. After NetworkConfig_6UTRAN_4GSM, it should carry both UMTS bits. Re-selecting the current configuration should refresh the mode from the protocol tester when one is present. Setting TechnologyMode should reach the instrument and read NetworkConfiguration back. Out-of-range values should still throw. A test that touches the platform class before any instrument setup would show whether the now-uninitialized statics are filled in time.